In ItemsController.OnEnterToCell, the same "is this item in cell (x, y)" test is written out twice: once for picking up usable items and once for finding the item in the entered cell. The duplicated rounding logic is easy to change in one place and not the other. I want a single definition of "item is in this cell" used by both lookups, with pickup behaviour unchanged.

OnEnterToCell filters useableItemsBehaviour and searches Items with the same inline lambda. That lambda rounds the item's transform position x and y with Mathf.RoundToInt and compares them to the cell coordinates. Nothing is wrong with the result today. The problem is the duplication: if the cell rule ever changes, for example to a different rounding or an offset, one call site could be missed. Then a usable item would get picked up while a key or door item on the same tile is not found, or the reverse.

I'll pull the comparison into a private static helper that takes the item and the coordinates. Both the Where and the FirstOrDefault will call it. A static method is enough because it touches no instance state, and a named method reads better than a shared Func field. The logic stays exactly the same, including the ToList before PickUp mutates the collection and the rounding behaviour at half-cell positions. No other callers need to change. A test should confirm that items at fractional positions still round into the expected cell for both lookups.